The JSON wrapper models, such as SVMDeploymentSpecJsonWrapper and the matching wrappers for other NSX policy models, throw NotSupportedException when their enum properties are read through a base-class reference. Base members and serialization that touch those properties crash on a wrapper. Only direct use of the wrapper type should throw. Base-typed access should behave like the plain model.

Today SVMDeploymentSpecJsonWrapper overrides the virtual ServiceFormFactor and HostType properties of SVMDeploymentSpec, and both accessors throw. Because they are overrides, virtual dispatch sends every access there. That includes a caller holding an SVMDeploymentSpec reference, and base members such as Equals, GetHashCode and ToString, as the removed Tier0Interface comment says. The old doc comment presents this as intended, but it makes the wrapper hard to use anywhere a base model is expected. The same pattern appears in the other wrappers: OverriddenSignature, RAConfig, LdapProbeError, Tier0Interface, PolicyServiceChain and TraceflowObservationForwardedLogical. I will change them together.

I will declare these properties with `new` instead of `override`. Access typed as the wrapper still throws the same message, and base-typed access reaches the base storage. That is probably null or default here, since the wrapper only keeps _jsonString. The misleading summaries go, and I keep the short ones that describe the JSON text. I still need to check whether any reflection-based serializer handles the hidden pair of same-named properties oddly. A test should cast a wrapper to its base type, read the properties and call ToString without an exception, and confirm that direct wrapper access still throws NotSupportedException.